The capitalize-first-letter text editor detaches and reattaches its own EditValueChanging handler every time the user types a character. Writing e.NewValue does not raise the event again, so this does nothing. The handler should keep its behaviour and lose the pointless subscription churn.

Today CapitalizeFirstLetterTextEdit_EditValueChanging takes e.NewValue as a string and returns early if it is empty. It then unsubscribes itself from EditValueChanging, rewrites e.NewValue with the first character title-cased by CurrentCulture.TextInfo, subscribes again, and moves SelectionStart to the end of Text. The comment says the unsubscribe is there to prevent re-entry. But between the remove and the add the handler only assigns a property on the ChangingEventArgs it was given. My understanding is that this does not raise EditValueChanging again, since the editor takes the value after the handlers return. The worth checking in the DevExpress behaviour. Also, a new delegate is built for every subscription, and any failure between the remove and the add would leave the editor with no handler.

I'll drop both subscription lines and the comment. The capitalization expression, the empty-string guard and the caret move all stay as they are. I won't add a reentrancy flag, because nothing here re-enters. A test should type "abc" and expect "Abc" with the caret at the end. Editing in the middle of the text afterwards should still keep the first letter capitalized. Clearing the field should hit the early return.